The mail-setting authentication controls create their text boxes, numeric field, check boxes and combo boxes without a Name. That makes them hard to find by name, for example from UI automation or tests. Each input should carry a stable, descriptive name.

In this control the constructor docks AuthenticationLayout, adds its two column styles, and then sets properties on PopIpAddressTextBox, PopPortNumberNumericUpDown, AccountTextBox and PasswordTextBox, such as Maximum and Width. It never sets Name, so the controls are probably created with an empty one. Anything that looks controls up by name, such as Controls.Find or an automation tool, cannot tell these fields apart.

The sibling controls PopBeforeSmtpOnlyControl and MultiAuthenticationControl declare their fields with object initializers, so there I add Name inside the initializer. Here the configuration already happens in the constructor, so I set each Name right after the layout setup. That keeps the style consistent within this file. Each name matches its field identifier, so the name is predictable and stays unique within the control.

Other AbstractMailSettingControl subclasses probably need the same treatment and still need a look. A test should create each control and check that Controls.Find with each expected name, searching children, returns exactly one control of the right type.